Loading the first scene a second time in the same session breaks the unit data load. The unit tables are static and outlive scenes, and filling them again fails on the first unit that is already present, so the reload stops partway. The same happens in the spell and bot parsers. A reload should simply take the fresh values. Separately, "Reload Attack" fractions such as 1.5 are read using the machine's number format, so on systems that use a comma as the decimal point they come out wrong or fail. They should read the same everywhere.

UnitParser keeps HP, Damage, Heal, PeriodicDamage, PeriodicHeal, CallRate and ReloadAttack as static dictionaries, and the comment above them says so: they outlive scenes and may be filled only once per process. Each Parse method walks inform.keys and calls Dictionary.Add with the unit name. The first parse works. When the scene that owns this component loads again, the tables still hold the old entries, and Add throws on the first repeated key. That is the whole cause of the reload failure. ReloadAttack also calls float.Parse on the .str value without a culture, so a value like "1.5" depends on the current decimal separator.

There are two obvious fixes. One is to clear the tables before refilling them. The other is to check ContainsKey before adding. Clearing adds a step to each method and briefly leaves the table empty while other code may be reading it. Assigning through the indexer handles both the first fill and later fills in one line and keeps the newest JSON value, so I use that in all seven methods. I also rewrite the comment so it says a second fill takes the new values. For the float, I pass CultureInfo.InvariantCulture. The stored data, read through .str, always uses a dot as the decimal point, and the invariant culture matches that. The int fields have no fraction, so I leave them alone.

SpellParser and BotInformationParser have the same Add pattern and get the same change. BotInformationParser needs more care in SpellKeys. It currently checks ContainsKey to decide between appending and creating the list. On a reparse that check would append onto the old list, and it would grow past the count of slots j = 5 to 23. Instead I start a new list when j is 5 and append for every later j, so each bot gets exactly 19 entries however many times the data loads. Frequency is a float and also gets the invariant culture.

The tests should load the first scene again in the same process and check three things: the load finishes, BotInformationParser.SpellKeys["1"] still holds 19 entries, and the cached PlayerPrefs strings are still JSON. Another test should switch the current culture to one with a comma as the decimal point, reload, and check that UnitParser.ReloadAttack["Zombie"] is 1.5 and BotInformationParser.Frequency["1"] is 0.3. After the reload, the test should also destroy the duplicate kept objects, so later tests still find only one of each.